The end-to-end test where the assessor and the learner both sign and the upload reaches the server never attaches any evidence. That leaves it unknown whether a photo taken during an assessment survives the signing flow and arrives on the server with a real ID. The test should cover this.

Right now the test opens Priya Shah's "Stakeholder call observation" and advances four steps with OpenAndNext. It then types "Well paced call." into the rich text field, moves on two steps, collects the assessor and learner signatures and checks the uploaded record. That check covers both signatures and a LearnerTime of 40, and it says nothing about attachments. To capture evidence, I need to stop one step sooner, at three steps, so the run lands on the page where "Add evidence" is tapped. From there it goes Create, then Take Photo, and waits until "- item 1" appears. A single Next(1) then puts it back on the rich text page, so the steps that follow stay as they are.

On the server side, the uploaded record should carry exactly one attachment, and that attachment's ID should be above zero. Checking with Assert.Single catches both a lost photo and a duplicated one. The ID check proves the server actually stored the attachment and did not just echo back a placeholder. I still need to check that the emulated camera returns an image without prompting, and that the step count from the evidence page lines up with the text page.